Several editing problems in the map grid need fixing. In trace mode, moving diagonally against one axis draws the interpolated line across the wrong corners. The second traced value updates the wrong reading when trace is off. Typing a relative delta like "+2" can add to a stale starting value from another cell. Multi-cell entries cannot be undone, and one undo can need several presses. Copying the row name before any mouse hover fails. Edits should touch only the intended cells, use the right base value, and be undoable in one step.

In both trace handlers, the TRACE_ON case computes startRow/endRow and startCol/endCol by taking the min and max of CurrentRow/LastRow and CurrentCol/LastCol separately, then hands those to InterpolateLine. For a move where the column rises while the row falls, this swaps only one axis. The line then runs from top-left to bottom-right instead of bottom-left to top-right, so the wrong cells are filled. InterpolateLine takes a start and an end point, so I will pass the real points, (LastCol, LastRow) to (CurrentCol, CurrentRow), in both handlers. I still need to check that InterpolateLine steps correctly when the end is lower than the start. If it assumes ascending bounds, it needs a fix too.

The wtn_new handler's TRACE_OFF branch writes the cell value into z, the same variable the first handler uses. Since this handler tracks the second trace, it should probably write z_MCO, or the two readouts overwrite each other.

Relative entry in the item-edit path adds the typed delta to strStartEdit. The comment says this relies on StartEdit having run for this cell. Nothing enforces that, so a relative entry after selecting a new cell some other way uses an old cell's start value, or fails to parse if strStartEdit is null. I will add the delta to strStartEdit only when RowSel and ColSel match startEditRow and startEditCol and strStartEdit is not null. Otherwise I use the selected cell's current text. To stop a stale match, startEditRow and startEditCol go back to -1 once the edit finishes, after the AdjustItem calls. I also update the comment to describe the fallback.

In the single-cell write path, SetValue updates one cell and then GetBuffer() fetches a buffer. Since only one cell changed, the overload that takes the cell's position, GetBuffer(col - 1, row - 1), is probably meant to return data for that cell only. I need to confirm that the code that follows, which uses bytesInRow and rowsInGrid, still reads the returned data correctly.

For undo, the loop that builds a transaction pushes ut on every row pass. I will push only when rowVar equals r2, so one range gives one undo entry. I need to check that ut builds up across rows rather than being recreated each pass, or the single push would drop earlier rows. The multi-cell entry path, where strNewItem is not null, applies new values across cr without recording anything. I will call AddUndoTransaction with the topmost, leftmost, bottommost and rightmost bounds before the loop. The ctrl+. and ctrl+, path, where strNewItem is null, stays as it is, and I should check whether it records undo elsewhere. OnCopyText indexes this[lastMouseRow, 0] with no check, so I will require lastMouseRow to be at least 0.

Tests should cover a few cases. A trace move from (col 2, row 5) to (col 5, row 2) should fill the anti-diagonal cells. The second trace with trace off should update z_MCO and leave z alone. A relative "+1" after StartEdit on the same cell should add to the start value, and on a different cell it should add to that cell's value. A range fill should undo in one step. Copy before any hover should do nothing instead of throwing.